The project create/edit form does not lay out or navigate well. Longer field captions are clipped in their label column. The three columns of checked lists run almost to the right edge of the 1000-pixel-wide window, and the window is taller than it needs to be. Pressing Tab does not reliably move through the fields, then the lists, then Save and Cancel in the order they appear on screen. Under Mono this is especially noticeable. The form should show full captions, fit its content more snugly, and tab in visual order, so keyboard users can fill it in without the mouse.

The form builds its controls in code. Each field gets a 150-pixel label at x=10 and an input at x=160 that is 280 wide, so the input column ends at 440. Checked lists are placed three per row starting at x=470, with a 175-pixel stride and a width of 165, so the third column ends at 985. That is barely inside the 1000-wide client area. Save and Cancel sit at 790 and 875. None of these controls has an explicit TabIndex, so the keyboard order depends on whatever the runtime assigns. Since the project also runs under Mono, I would rather not rely on that default.

For the layout, I am widening the label column to 170 and shifting the inputs to x=180. I am trimming the input width to 270 so the field column ends at 450 and does not grow into the lists. The lists move to x=465 with a 170 stride and a width of 160, so the last column ends at 965. Labels above the lists shrink to match. With that margin I can bring the client width down to 990. I am also reducing the height from 660 to 560, on the assumption that the extra space is empty. AutoScroll stays on, so if any content does extend past 560 the user can still scroll to it rather than losing it. That needs a check on a form with many fields.

For tab order, the simplest rule that matches the visual order is to use the current Controls.Count as each control's TabIndex. I apply it to every field control in the field helper, every CheckedListBox in AddList, and to Save and Cancel. The two buttons are created before either is added, so Cancel takes Count + 1. Labels take up slots in Controls too, which leaves gaps in the numbering. Gaps are harmless, because only relative order matters. Fields are created before lists, so tabbing covers all fields first and then the lists, which I think is acceptable.

To test this, open the form and tab from the first field. Focus should visit each field, then each list left to right and row by row, then Save, then Cancel. The form should also show no horizontal scrollbar, and the longest caption should be fully visible.